The scripts are full of redundant casts around Unity object lookups. Existence checks are written as (bool)GameObject.Find(...) or (bool)transform.FindChild(...), and in one place an array that is already typed is cast to Light[] again. These casts add noise, make the null checks harder to read, and give the impression that something unusual is going on. The code should express the same checks in plain idiomatic Unity style, with no change in behaviour.

In BaseScript.Awake, every optional lookup is guarded with an explicit (bool) cast. This covers the early return when "FPS" is missing and the checks for YouLose, AmbientSounds, Sun, SlenderMan and Chaser. UnityEngine.Object already has an implicit conversion to bool. That conversion is what the cast calls, and it is also what the compiler uses when an Object appears directly in an if condition or under the ! operator. Dropping the cast therefore keeps the exact semantics, including Unity's "destroyed object compares as null" behaviour. That detail is why I keep relying on the implicit conversion rather than rewriting the checks as != null or ?? tricks. The != null form would route through Unity's overloaded != operator, which would probably behave the same here, while ?? would bypass Unity's null check entirely, so the plain implicit-bool form is the most faithful minimal edit. The negated form !GameObject.Find("FPS") also resolves through the same conversion, so the early return is unchanged.

The same cleanup belongs in the other scripts. The flashlight's V-Light check uses the same (bool) pattern. In the switch, GetComponentsInChildren<Light>() already returns Light[], so the (Light[]) cast does nothing. I leave the repeated Find calls and the FindChild usage alone, because consolidating lookups is a separate change. No behaviour should move, so a test only needs to confirm that scenes with and without each optional object still initialise the same fields, and that the main menu still returns early.